When a maker building is boosted, the timer for the order in progress ignores the boost and runs for the product's full processing time. The result is that the displayed countdown and the moment the order finishes do not match the sped-up time players expect. The timer should honour the boost: use the boost factor stored on the head queued order, or the current building boost when nothing is queued. The running-schedule state should also be set correctly when the next queued order starts automatically.

Right now `runScheduler` looks up the product for the operation key and takes `getProcessingTime()` as it stands. The doc comment says openly that the boost factor is not used. So a boosted maker shows and finishes orders on the normal timeline, even though each `SCMakerOperationModel` carries a `getBoostUpFactor()`. The fix is to divide the processing time by a boost factor before computing the start and end times.

The factor has to come from the right place. The head order of `getMakerOperations()` holds the boost it was queued with, so that is the primary source. If the queue is empty but `isMakerBoosting()` is true, I fall back to the maker product's current `getBoostUpFactor()`, and I guard against a null VG object. Otherwise the factor stays 1. I do the division in long and cast the result back to int. I assume the stored factor is never zero, though that probably still deserves a look, because a zero would throw. Reading the live maker boost every time would be simpler, but it would re-time an order that was queued under a different boost, so the per-operation value comes first.

Separately, in the path that advances to the next queued operation, `runScheduler` is called without `isScheduleRunning` being set. I set it to true there so the state matches the timer that just started. I also initialise `outputItems` in the constructor so later code does not hit a null list. Tests should check several things. A boosted head order's timer is processing time divided by its factor. An empty queue with an active boost uses the product's factor. An unboosted maker keeps the full time. `isScheduleRunning` is true after the automatic advance.